The saved effect settings for a channel leave out the highpass filter. After saving and loading, or copying a channel's effects, the highpass cutoff and resonance are back at their defaults while every other slider keeps its value. Both highpass settings should survive a save and load.

The method that builds a channel's effect string joins the slider values with commas. It ends with reverbDropDown, volumeSlider and pitchSlider. The matching parser reads them back by index, up to ef[18] for pitch, and sets volume and pitch inside a conditional block. highCutoffSlider and highResSlider are never written or read, so their values are lost. The simplest fix keeps the existing flat format and appends two fields at the end. The cutoff uses "F2" and the resonance uses "F2", the same style as the other sliders. The parser then reads them as ef[19] and ef[20]. Putting the new fields at the end keeps every existing index stable.

I place the two reads after the conditional block that handles volume and pitch. Strings saved before this change have fewer fields, so I still need to check how the parser's callers handle them. A test should set the highpass cutoff and resonance on one channel, save and restore it, and check that the mixer's highpassCutoffFreq and highpassResonance come back with the same values.